The serializer can write amulet.S_C_SendAmuletLevel but has no matching reader. The client therefore cannot deserialize the server's amulet-level message and loses the achAmuletLvl value. The message needs to be read back the same way it is written: one int32 field, plus any extension data.

ModelSerializer already has a Write for amulet.S_C_SendAmuletLevel. It writes achAmuletLvl as an Int32 and then appends extension data. There is no Read overload for this type, so incoming bytes for the message have no matching path. I'll add a Read that follows the pattern the other generated readers use. It loops over ReadFieldHeader, creates the object on the first field and calls NoteObject, maps field 1 to ReadInt32, and sends unknown fields to AppendExtensionData. If no field arrives at all, it still creates an empty instance, so a zero-length payload returns a default object rather than null.

I'm choosing this over a reflection-based fallback so the code matches the sibling Read methods. The type dispatch elsewhere in the serializer probably needs to route this type to the new reader, and I still need to check that. A test should write a value, read it back, and confirm achAmuletLvl round-trips. It should also check that an empty payload yields a non-null object and that unknown fields are kept as extension data.